Confirming a move from the kingdom info screen, opened from the kingdoms overview map, should take the player to the kingdom they picked. Today nothing checks that this path ends in the chosen kingdom. That matters because a wrong destination puts players somewhere they didn't ask to go.

The flow runs like this. From the kingdom map, the top HUD's KingdomsMapButtonController opens the KingdomsMap overview. Tapping kingdom1 there fires ShowKingdomInfo and opens the KingdomInfoTab. GoToKingdom on that tab raises a YesNoDialogPopUp, and Accept should kick off the move. I want a test that walks this exact chain with TapUntil, the same way the other tests in this class drive the UI. Faking the call directly would miss any wiring break between the popup's Accept and the actual move.

The assertions should pin down two things. After opening the overview, Game.Manager.CurrentState must be GameState.KingdomsMap. After Accept, MoveToDifferentKingdom must be reached with a KingdId whose Id is 2. I'm assuming the tile named kingdom1 maps to id 2, probably because tile names are zero-based or skip the current kingdom. That mapping needs checking against the map setup before I rely on it. If the behaviour is wrong now, the fix belongs in the handlers, probably the one that forwards the selected kingdom through the confirm dialog, and those other files will change with it.